The Transition row class keeps its position in the transition table in a field named `definitionIndex`. This is misleading: the object is a transition, not a definition, and the project also has real `Definition` objects, so the name suggests the value indexes the states or events table. The field labels the row, drives the move up/down, insert and delete menu actions, and reports content changes to the parent table. It should be named for what it is, so readers don't confuse it with a definition index. Behaviour must stay exactly as it is.

In the Transition class the private int `definitionIndex` is set from the `index` constructor argument. It is displayed one-based in `labelID`, shifted by `IncreaseID` and `DecreaseID` along with `TabIndex`, and passed to `tableParent` in the context-menu handlers (`DeleteTransition`, `InsertTransition`, `SwapTransition` with `definitionIndex - 1` for move up and `definitionIndex` for move down). The start- and end-state change handlers also pass it to `ContentChanged`. In every one of these uses it is the row's position in the transition table.

The name is the problem. This codebase uses `Definition` for entries in the states and events tables, so `definitionIndex` in a transition reads like a pointer into one of those tables. That invites bugs where someone uses it to look up a state. I'm renaming it to `transitionIndex` so it matches the class and the `transitions` collection of the parent table.

I'm not turning it into a public property or reading the index back from the parent's list. That would change behaviour and how the class is used, and the aim is a pure rename. The field is private, so only this file needs to change. The arithmetic stays exactly the same: `+ 1` for the label, `- 1` for move up, and the increment and decrement paired with `TabIndex`. A slip there would silently misnumber rows or swap the wrong pair. Other files are getting similar naming cleanups at the same time, such as `definitionStateMachineTmp` becoming `stateMachine`, but they don't touch this field.

I need to replace every occurrence, including the constructor assignment and the initial `labelID.Text`. A leftover reference would simply fail to compile, which is a useful safety net. I should still search the project for any reflection or string use of the old name, although with a private field that is unlikely.

Tests should pin down the unchanged behaviour. A transition created at index n shows n+1 in its label. `IncreaseID` and `DecreaseID` change both the label and `TabIndex` by one. The delete, insert, move-up and move-down actions call the parent with the same indices as before, so moving up from row k swaps at k-1 and moving down swaps at k. Changing the start or end state reports the row's own index to `ContentChanged`.